A complete Personal Cloud backup sent from one device to another currently lands in the same per-device backup folder as every other backup. Each run overwrites the last, so there is no way to keep separate snapshots. A complete backup run should say which session it belongs to. The receiver should then place that run's files in a snapshot folder of their own, named after the device and the session time.

Today the backup tag carries a root id, a relative path and the mode, and nothing else. The receiver can only place files under the backup folder in the sender's device folder, for example Backups/Laptop/Documents/notes.md. I want a session number, stored as Unix seconds, on PersonalCloudTransferTag as BackupSession. It has to be sent in the transfer_offer tag as backup_session. The parser must read it back only when the value is a JSON number and leave it null otherwise, so offers from older senders without the field keep the old behaviour. I still need to look at where the receiver builds the destination path and make it use "Laptop dd-MM-yyyy HH-mm". The time comes from the session, in local time, formatted with the invariant culture.

The test should extend the existing backup scenario. It sends a backup with a session set and waits for the job to reach Completed. It then checks that the file is in the "Laptop {when}" folder and not in the plain Laptop folder, which was emptied by the earlier delete. The test formats the time the same way the receiver does, and both run on the same machine, so the local-time conversion matches.